When the shop opens before the store has finished initializing, the item grid isn't built yet, and marking the currently equipped item fails with a missing-key error. The shop should open cleanly. The equipped item should still be marked once the grid exists.

In the shop's setup path, after UpdateUI and CheckItemsAvailability, I call EquipItem with whatever Utilities.GetCurrentEquipped returns. The existing comment already admits the weakness: EquipItem looks the id up in the itemsObjects dictionary. If the grid hasn't been populated yet, that lookup throws. The grid is probably populated by Initialize, which runs from onSoomlaStoreInitialized, so an early open hits an empty dictionary. I'll guard the setup call with itemsObjects.ContainsKey and skip marking when the item isn't there yet.

Skipping alone would leave the equipped item unmarked when the grid appears later. So in onSoomlaStoreInitialized, after Initialize, I'll also run CheckItemsAvailability and then EquipItem on the current equipped id. That callback runs once the grid should exist, which is why I don't add a guard there. Whether Initialize always adds an entry for every possible equipped id still needs a look, since a default id that never makes it into the grid would still throw there.

A test should cover two cases. Opening before init must not throw. After the init event, the equipped item must appear marked.